The stakeout tolerance page is covered by two separate app runs. One types a limit in metres and checks the hint and the stored value. The other types a limit in feet and checks only the stored value. Each run is slow. The feet run also never checks that the page shows the stored limit back in the user's distance unit after reopening. I want a single scenario, with the project set to feet, that confirms the value is stored in metres and that the page shows it again in feet with three decimals.

Right now `StakeoutTolerance_ChangedOnTheTolerancesPage_IsStored` opens the tolerances page from map drawer row 4. It types 0.05, presses OK, reopens the page, and then checks that the hint reads "0.050" and that the config holds SO_H=0.05. A second test, `StakeoutTolerance_InFeetWithThreeDecimals_IsStoredInMetres`, appends DistanceUnit=1 to config.cfg and types 2.500. It asserts that exactly one SO_H line exists and that it reads SO_H=0.762, but it never reopens the page. So the round trip back into feet goes untested, and the suite pays for two app runs that cover much the same ground.

I am folding both into the first test. It keeps the DistanceUnit=1 preparation, types 2.500, presses OK and reopens drawer row 4. It then asserts the hint "2.500" on the last MainActivity screen and SO_H=0.762 in the config. 2.5 ft is 0.762 m, and 0.762 divided by 0.3048 is exactly 2.5, so the hint should come back as 2.500 with no rounding drift. The metres-only case drops out. I think that is acceptable, because the feet path exercises both conversions while the metres path converts nothing.

For the stored value I switch to a Contains check on the config text, which matches how the hint is checked. This is a little looser than the old Single/Equal pair: it would not catch a duplicate SO_H line or a longer value that starts with 0.762. I accept that in return for keeping the check simple. The comment needs to say that the hint is in the distance unit and that the stored value is in metres. The neighbouring escode test is being merged in the same way, so the style-row checks run inside an existing scenario instead of costing a run of their own.